DeleteTempFile releases the PendingChanges mutex in its finally block even when it never acquired it, for example when the file does not exist or File.Exists throws. Releasing an unowned mutex throws, which turns a harmless no-op delete into an exception. The release should happen only when the mutex was actually taken.

Right now DeleteTempFile calls PendingChanges.WaitOne only inside the File.Exists branch, but the finally block calls PendingChanges.ReleaseMutex on every path. If the file is missing, the wait never happens, and releasing a mutex the thread doesn't own throws. That exception comes out of the finally block, so the catch that reports "Could not delete temp encrypted file" never sees it and it propagates to the caller. An exception thrown by File.Exists before the wait leads to the same thing.

I'll track ownership with a local flag that is set right after WaitOne returns, and the finally releases only when the flag is set. Moving the release into the if block is the other option, but then a failing File.Delete would skip the release and leave the mutex held. The flag covers both cases. A test should pin down that deleting a missing file doesn't throw, and that a failing delete still releases the mutex so a later WaitOne can acquire it.